In the test tree, asking to focus a test before any tree has loaded throws an exception instead of waiting for the tree. Once a saved focus request does succeed, it is retried on every later tree update and keeps pulling focus back to that test. The request should wait until it can be applied, apply once, then stop.

On each tree update, the handler retries the saved request in lastTestToRead through AttemptFocusOnTest. That method scans lastTestTree.AllRows for the first TestAssociatedRow whose test name matches. Its own comment admits it throws when no tree has been bound, because lastTestTree stays null until the first TestTreeUpdatedEvent. The update handler also ignores the bool result, so after a successful focus lastTestToRead is still set. Every later update then moves focus back to that test, even after the user has moved elsewhere.

I'll make AttemptFocusOnTest return false when lastTestTree is null. That matches the existing "not found, try again later" meaning, so an early ChangeFocus or FocusOnTest call simply stays pending. I prefer this to guarding at each caller. In the update handler, I'll clear lastTestToRead only when the attempt returns true. Tests should check three things. A focus request made before any tree exists does not throw and gets applied on the first update that contains the test. A request for a test missing from the tree stays pending. A second update after a successful focus does not refocus.